Reading, reference-drawing and saving pictures fails whenever the input folder or the file name contains upper-case letters on a case-sensitive file system. The chosen path is lowercased before use, so the file is not found. On systems whose separator is not a backslash, the paths built with "\" do not resolve either. Picture handling should work with folders and names exactly as typed on such systems. The check that tells a reload of the current picture from loading a different one should keep ignoring case.

When the reference-draw command runs, the handler builds b1 from TxtInpDir and TxtBmpFnam and lowercases it. The block that confirms discarding an edited picture builds w0 the same way. It passes w0 to subP3drwBmp for the reference draw and compares it with LCase(Pict1Fnam). On a case-sensitive file system a lowercased "Pics\Grad.bmp" names a different file. The reference draw's error handler then leaves the size text empty, so the picture looks missing. The lowercasing was only ever there for the same-file comparison. It should not touch the path that is opened.

I am keeping both paths as typed and moving the case folding into the comparison itself, LCase(w0) = LCase(Pict1Fnam), so reload detection behaves as before. For the separator I normalise only where a file is actually opened or written: the New Bitmap on Pict1Fnam in the loader, plus subP3drwBmp and subSaveImg in the other file. I could build paths with Path.Combine everywhere instead. But the "\" joining is spread through the code, and the text shown to the user should stay as it is. Replacing '\' with Path.DirectorySeparatorChar at the point of use is a no-op on Windows, so nothing changes there. Other places that open a picture by path still need a look for the same two problems.

Tests should use folders with upper-case letters. The reference draw of an existing file should report "ｻｲｽﾞ 41×30", and a missing one should give "画像なし". Reading a 24-bit, an 8-bit grey and a jpeg file should give the right size and pixel values. Saving bmp and tif into such a folder should read back the same pixels.